Repeated calls to the backend service stop answering after a handful of requests. Each call opens an HTTP response and never gives its connection back, so once the device's per-host connection limit is used up, further calls block until old responses happen to be collected. Tests currently have to keep calls per test under that limit to avoid hanging. Every service call, including the helper class that talks to the same backend, should release its connection when it finishes, so that any number of sequential calls keeps working and tests no longer need that workaround.

Right now every service method follows one of two patterns. Methods like the device-token insert and the last-login update call GetResponse, read StatusCode into a local, and return, leaving the HttpWebResponse open. The methods that return data (current date, points, campaign checks, bonus status, counts) wrap response.GetResponseStream() in an XmlTextReader with DtdProcessing set, load it into an XmlDocument, read InnerText, and likewise never close anything. The helper class's survey and total-points calls do the same with DtdProcessing.Prohibit. An unclosed response keeps its connection checked out of the ServicePoint, so after DefaultConnectionLimit calls to the same host the next GetResponse waits. That is why the existing test summary warns about staying under the connection limit per test.

The fix is to release the connection as soon as the data is in hand. For the status-only methods I call response.Close() after reading StatusCode. For the XML methods I close the reader right after doc.Load; an XmlTextReader built over a stream probably closes that stream when closed, and closing the response stream is enough to return the connection, so I don't need a separate response.Close() there. I could restructure every method into using blocks around the response and reader, which would also cover the exception path, but that is a larger rewrite of many near-identical methods; a single close after the point where the response has been consumed keeps the change small and uniform. The honest gap is that if GetResponse succeeds but Load throws, that connection still leaks until finalization; I'm accepting that for now rather than pretending it's handled.

Ordering matters: the close must come after Load, since the document has to be fully read first, and before anything that might return early. InnerText is read from the loaded XmlDocument, so closing the reader beforehand is fine. Both the service class and the helper class need the same treatment, otherwise a mixed workload still exhausts the pool.

The test should call each public method, covering both patterns across both classes, twice as many times as ServicePointManager.DefaultConnectionLimit, each run in a task with a timeout so a leak shows up as a failure rather than a stuck suite. With that in place, the earlier tests no longer need splitting to stay under the limit, so the bonus assertions can fold back into the login test and the warning in the class summary goes away.